Our vote tests only drive the default flow: one subject at a time, then the end of the vote. Nothing exercises the mode where every selected note is voted on in one session. Nothing checks the result panel that appears after a vote closes either, in particular dragging it around and starting a fresh vote from it. Regressions there would go unnoticed until someone runs a live session. I want an end-to-end test covering all three, so that the other participant sees the right timer, votes, panel move and linked new vote.

The vote tests build on a helper, VoteWithBea. Ada organises a board, adds notes, selects two of them, picks a model in the ModelPicker and validates. The helper then waits until Bea's peer has received a roomVoteData notice. It never touches the picker's type choice, so every existing test runs the default mode. To reach the all-at-once mode I give the helper an optional allAtOnce flag, defaulting to false. When the flag is set, the helper picks option 1 on Canvas/ModelPicker/Type before validating. Existing callers stay untouched. The helper expects the test driver to understand a "pick" command for dropdowns. I still need to check that the driver supports it and add it if not.

The new test uses POID_TOP because its choices ("Top", "Poids") are distinct buttons I can click per subject. First I assert that Bea's notice carries a timerMax of 60. Then Ada starts the vote, picks a choice and validates. The test waits until the panel's Subject text reads "Second", which proves the mode advances through every subject instead of stopping after one. Bea's side is simulated. I take the last room state, send her vote for one votePhase, set phase.votePhase to the other and send again. Once stateVote is "result", there should be four votes: two participants times two subjects. That count is the core assertion that everything was voted on.

After the vote ends and the VotePanel closes, a VoteViewerManager instance should appear under Canvas/VoteViewers. I press its Handle, drag and release, and expect Bea to receive moveVoteViewer, so the position change is broadcast and not merely local. I read the idVoteViewerManager from Bea's newVoteViewer message. Then I click the panel's NewVote icon and run through the picker again with YN. The new vote's room should carry that same id as idVoteViewer, which ties the follow-up vote to the panel it was launched from.

Some edge cases need care. Waiting for "a" roomVoteData would pass immediately on the old message, so I count roomVoteData messages whose stateVote is "waitingRoom" and wait for exactly two. I add frame pauses before the clicks on freshly instantiated UI, because clicks during layout can miss. The first Bea vote is sent against the room as last reported, and only the second one has votePhase rewritten. That reuses BeaVote without teaching it about phases.

Other files may need work for this test to pass. The driver may need "pick", "press", "drag" and "release" commands. The Handle and NewVote objects need stable names at those paths. The new-vote path from the viewer must pass the viewer id along. I expect the test to pin down the 60-second timer, advancing to the second subject, four recorded votes, the broadcast move, and the id carried into the next vote.